The hall of fame screen shows statistics next to the wrong labels. For example, the games-played count appears beside a different caption. Each counter needs to be stored in the slot its on-screen text expects, so that every row shows its own value.

HOFController stores its counters by array position. A finished run increments game[0]. Missions go to game[1], expenses to game[2] and unlocked items to game[3]. Frames go to collection[0] and scaffold distance to distance[1]. The hall of fame panel builds a Text label and a Numbers label line by line, and it probably reads those arrays in a different order. So the values end up beside the wrong captions. The fix is to change the indices in the controller rather than reorder the panel: expenses go to game[0], items to game[1], missions to game[2], games played to game[3], frames to collection[5] and scaffold to distance[4]. Existing save data keeps the old positions, which may need a separate look.

Any test that reads the raw arrays has to follow the new indices. This run test now expects game[3] to be 1 after one run. The mission test should go through the real panel: make one purchase, open the hall of fame, and pair each text row with its number. It should then assert games played, missions completed, coins spent, items unlocked, frames collected and coins collected by caption.